Several helper methods in the mod use names that hide or misstate what they hold. A float carries an "n" prefix, a float speed is called "iSpeed", a FieldInfo is called "prop", and a team list is called "lsNewSkill". Other locals are "rod", "n", "s" and "source2", and one local is called "m_Transform" as though it were a field. A skill hover handler is called "LelOnHover" and a lookup is called "GetGetBigMapEvent". I want these names to say what they are, following the file's prefix conventions. Nothing about how the mod behaves should change; the goal is to make the code easier to read and maintain.

This cleanup only renames things, so the first thing I check is that no name I touch is visible outside its own scope. Most are locals. The file follows a loose Hungarian style: n for ints, f for floats, ls and ar for collections, obj for untyped objects, m_ for fields. Several names break that style. `nSecond` and `iSpeed` hold floats, so they become `fSecond` and `fSpeed`. In the team getter, `lsNewSkill` holds `m_TeamMemberList`, so it becomes `lsTeam`. A local named `m_Transform` looks like a member, so it becomes `transform`, and `m_DestPosition` becomes `destPosition`. I am allowed to name a local `transform` in this method because C# lets a local shadow an instance `transform` property, whether or not the method is static. I'll still confirm the build is clean.

Some names are just vague or look like typos. `rod` holds a localRotation, so it becomes `rot`. `n` holds the MeleeWeaponTrail arrays, so it becomes `arTrail`. The WWW local `s` becomes `www`, and `source2` becomes `source`, since no other source exists there. In the hover-hooking code, the object read through `GetPriField(uiChar, sName)` is called `objTalent`, but it is just whichever WgGroupSkill list `sName` names, so `objList` fits. In the NPC data file, the `prop` returned by `GetField` is a FieldInfo, so I'll call it `fi`, and the per-NPC `iData` is not an int, so it becomes `data`.

Two private methods get renamed as well. `LelOnHover` is the skill hover handler, and it is subscribed to both `OnHover` and `OnKeySelect`, so `SkillOnHover` describes it. `GetGetBigMapEvent` repeats its verb and returns a QuestNode, so I'll call it `GetBigMapEventNode`. Its callers are `IsBigMapEventOpen`, `GetBigMapEventName` and `RunBigMapEvent`, and all three have to be updated. Both methods are private, so normal callers can only be in this class. The mod leans heavily on reflection through `CommFunc.GetPriField`, though, so I'll search the project for either old name used as a string. If anything looks a method up by name, it would silently break.

I'm leaving the behavior exactly as it is. The comment in the hover hook notes that each successful call adds one more subscription through +=. Renaming the handler changes nothing about that, and fixing it is a separate decision that I'm not mixing into a rename. The same goes for the reflected field names such as "m_TeamMemberList", "m_Transform", "m_DestPosition" and "m_NpcDataNodeList". Those strings name fields in the game's own classes, so they must stay as they are even where a local used to share the name. `fSecond` may not be used later in the method. If so, it is worth noting, but I won't remove it here.

I considered a larger sweep that would rename the public API and restyle the whole file. Doing that would change what other code calls and turn a safe cleanup into a risky one. Keeping to locals and private members means the compiler catches every missed reference. The only remaining risk is name lookup by reflection, which the search covers.

Verification is mostly that the project compiles with no new warnings and that no old identifier is left anywhere, including inside strings. A quick in-game check should cover the paths these names touch. Hovering or key-selecting a skill should still set the hovered node. Big map event name lookup and running an event should work as before. The sound player should still play and honor `m_fSoundValue`, and a model swap should still keep its position and rotation and turn off weapon trails.